The logging code in Sollatro.Logging keeps a `DirectoryInfo` result from `Directory.CreateDirectory` in a local, `wFolder`, in two places. Nothing ever reads it, and it is even reassigned when the day's log file rolls over. Compilers and analyzers flag it as an unused assignment, and it suggests the folder object matters when it does not. The noise should go, while folder creation, file opening and rollover behave exactly as they do now.

Two methods in this file share the same setup. Each builds `wNewFolder` from `LOG_FOLDER`, adds a trailing backslash if one is missing, and appends a `yyyyMM` subfolder. Each then calls `Directory.CreateDirectory` and stores the returned `DirectoryInfo` in `wFolder`. When the day changes, the rollover block inside the `try` calls `CreateDirectory` again and reassigns `wFolder`. It then opens a `StreamWriter` on the new day's file, and only after that closes the old `LogFile` and swaps it in. `wFolder` is never read in the lines I have, so both assignments are dead stores. The call itself is the only part that does work, because it creates the folder.

The fix is to keep each `Directory.CreateDirectory(wNewFolder)` call and discard its return value. I considered deleting the declaration and leaving the later assignments, but then they would not compile. The other option is to use `wFolder.FullName` when building the path. That would change how the path string is formed, which is more than this cleanup should touch. The declaration goes, and both rollover sites become bare calls.

I still need to search each method for any later use of `wFolder`, because a stray read would break the build. The exception handling is unaffected. If `CreateDirectory` throws during rollover, it still happens before the `StreamWriter` opens, so the old file stays open and the open is retried on the next pass. A test should cover a month boundary: the `yyyyMM` folder must still be created and the new day's `.log` file written inside it.